Monster sub-action handling switches on bare integers 1 to 4. This happens in the debug monster info menu and in the battle code. The reader has to remember that 1 and 4 mean weak point, 2 means trap and 3 means counter. These values should read by meaning, and stay consistent everywhere they are checked, with no change in behaviour.

The debug info menu's Action case switches on monster.Status.SubAction. It names the monster "WeakPoint" for 1 or 4, "Trap" for 2 and "Counter" for 3, and any other value clears the name. The same magic numbers recur in the battle command's reaction handling and in the part lookup that matches NowWeakPoint. Only comments there explain them, and the comments can drift from the code. I want named constants on MonsterActionDef for weak point, weak point chance, trapping and counter. I will use them in all three switches together so the meaning lives in one place. Keeping 1 and 4 as two distinct names matters: they share handling today but are different sub-actions.

The constants must hold exactly 1, 2, 3 and 4 and must be compile-time constants, or they can't serve as case labels. The default branch stays as it is. Any test should check that each sub-action value still yields the same debug name and battle reaction as before.